The marker-indexing pass in RoadMarkerManager uses loop variables named currnetParent, item2 and item3. The first is misspelled and none says what it holds, so the loop that numbers markers, measures distances and flags nodes is hard to follow and easy to break. Give these variables names that say what they hold, with no change in behaviour.

Today calculateIndexesAndDistances collects every RoadMarkerGroup under the manager into currnetParent. For each group (item2) it fills roadMarkers from GetComponentsInChildren, sets markerCount, and walks the markers (item3). Each marker gets index k. The first marker takes distance 0 and fixes initialPos. Each later marker stores its straight-line distance from that first point, and the group's distance is overwritten each time, so it ends as the last marker's distance. Any marker with connectedMarkers of nonzero length is marked isNode. None of that needs to change. Only the names do: groups for the array, group for the outer loop variable, marker for the inner one. The same cleanup is happening in the group's gizmo code and in the sound and input scripts, so the naming should match across files.

Because this is purely a rename, I keep every statement in the same order. That includes the existing assumption that connectedMarkers is not null. I don't add a null guard like the one in the gizmo code, because that would be a behaviour change and belongs in its own work. The local float distance stays as it is; it only sits beside the distance fields. A regression test over a small group of markers should pin down the indexes, each marker's distance from the first, the group's final distance, and the isNode flags, and it should give the same results before and after the rename.